After the water research, links that cross more than one water zone are still treated as blocked, because only one water zone is ignored. Separately, a link's input corner indicator goes stale when the link isn't ready to transfer. Both should reflect reality.

In ModifyOverlapCollidersList, once the water research is done, the loop removes the first water collider it finds from _overlapCollidersList, sets _isOverlapWater, and returns. Any further water zones the link overlaps stay in the list and still count as obstacles, so a link spanning two bodies of water is rejected even though water should no longer block it. I will drop the early return so every water collider is removed and the flag still gets set. Removing from the list while iterating it is a concern. I need to check how the loop walks _overlapCollidersList, probably backwards or over a copy, because a forward foreach would throw once it no longer returns right after the first removal. I'll also update the doc comment.

In OnIncomeStorageChange, the call to View.SetCornerStatus for the In pin only runs after the IsReadyToTransfer check passes. So when the link can't transfer, the corner status never updates, and a full or emptied input storage isn't shown. I'll move that update ahead of the check and guard it with a null check on InPin. The OutPin notification stays behind the check. Tests should cover a link overlapping two water zones post-research, and the corner status changing while the link isn't ready to transfer.